The Android accessibility effect no longer builds against the shared UI core. That library's accessibility grouping values now go by different names, so this effect's checks no longer compile. Touch-exploration behaviour must stay exactly as it is. A grouped container should still be read as one focusable item with its children's labels combined. Flattened children should still contribute their descendants to the reading order. Elements without the effect should still sort last. Some of the Android-specific view calls also need to compile cleanly when the shared code is built for other targets.

Today the effect compares `Accessibility.GetGroup(...)` against `AccessibilityGroup.Grouped`, `Legacy` and `Ungrouped`. Those comparisons drive several behaviours. When touch exploration is on, a `Grouped` container is made focusable. The effect attaches an `ElementAccessibilityDelegate` to `Container` or `Control`. Descendants are collected for ordering and sorted by `GetAccessibilityIndex`. `Ungrouped` children are expanded in place. `isMyChildAccessibilityView` is decided for a renderer, and `ShouldCombineLabels` is computed for layout controllers. The shared enum now appears to expose `GroupChildren`, `None` and `CombineChildLabels` instead. The old names probably no longer resolve, so this file stops compiling.

The fix is a straight mapping that keeps the meaning of every check. `Grouped` becomes `GroupChildren` in both the focusable check and `ShouldCombineLabels`. `Legacy` becomes `None` in the descendant filter and in `isMyChildAccessibilityView`. `Ungrouped` becomes `CombineChildLabels` where children are flattened into the order. I considered changing the logic to fit the new names more literally. I decided against it: this is a rename, and any behavioural change would be untested in the screen-reader flow. I still want to confirm in the enum's definition that each new value really is the old one's counterpart. This matters most for the flattening branch, whose comment still says "ungrouped".

The other part is guarding `Container.Focusable` and the two `SetAccessibilityDelegate` calls with `#if ANDROID`. These are Android view APIs. If the shared build compiles this file for another target, they have no meaning there. Wrapping only those statements keeps the `IsTouchExplorationEnabled` check and the grouping test compiling everywhere. The calls themselves remain Android-only. One existing oddity still needs a look. `Container.Focusable` is set without a null check, while the comment just below says `Container` can be null when the platform view is itself a container.

Other files move in the same direction and should be kept consistent. The font-weight extension uses the renamed `Ultralight` and `Semibold` values and gains an alias to disambiguate `FontWeight`. Some renderers get explicit aliases or fully qualified compatibility base types for `Color`, `Paint`, `Path` and `RectF`. Any other place that switches on `AccessibilityGroup` in the Android project needs the same renaming, and I should search for it.

Tests should pin down the following. With touch exploration enabled, a layout marked `GroupChildren` becomes focusable, and `ShouldCombineLabels` is true for it. For a non-layout element, or for another group value, `ShouldCombineLabels` stays false. `GetDescendantsInAccessibilityOrder` sorts by accessibility index, and `OrderBy` keeps tree order for equal indices. A `CombineChildLabels` child is replaced by its own ordered descendants. Renderers whose element is `None` are not treated as accessibility children. With touch exploration disabled, no delegate is attached.